We need assurance that saving a method over an existing, larger method file leaves a clean file. If leftover bytes from the old content remained at the end, the file could fail to load or come back wrong, and users would lose the method they just saved. This overwrite case should be covered so it cannot regress unnoticed.

The existing tests cover serialization and audit lines, but nothing writes a file twice. The risk is the overwrite path of MethodUtility.Save. If it opens the target without truncating, for example with an OpenOrCreate-style mode, a shorter payload written over a longer one leaves the tail of the old content behind. Load would then probably fail or return garbage. I still need to look at how Save opens the file. Either way, a test pins the behaviour. I'd rather test through the public Save and Load than inspect stream flags, because that is what users depend on.

The test writes a deliberately long method to a temp file with a .tpm extension. It pads MethodDescription with 200 GUIDs and uses GC_HeadSpace mode. Then it saves a short ITEX method over it. It asserts that both saves return true, that Load sets loaded, and that WorkingMode comes back as ITEX. It also checks that the file length equals the length of Serialize for the shorter method, so any leftover bytes show up directly. A finally block deletes the temp file.